When the acoustic manager cannot parse a reply from the board, the exception it throws tags the communication error with a separate "invalid reply" category. Callers that look at the communication error expect every reply-side failure to fall under one general reply-error category, so parse failures end up classified apart from other reply problems. Every "Error parsing reply from board" failure, in all the board-reply parsers, should report the general reply-error category. The more specific reply-format detail, the message, the logging and the wrapped inner exception should stay as they are.

Each board query in this class follows the same shape. It sends a command, parses the reply into a typed result, and catches any failure during parsing. The catch block logs "Error parsing reply from board" with the caught exception through _logger.Error. It then throws a SonoLabAcousticException that wraps that exception and sets two properties: AcousticCommError to CommError.InvalidReply and AcousticControllerException to AcousticExceptionType.InstrumentReplyFormatError. Otherwise the method returns its result.

The problem is the communication-error category. A caller that branches on AcousticCommError sees parse failures as InvalidReply, separate from the reply-error category used for other reply problems. I want one category for any bad reply from the board. The finer distinction already lives in AcousticControllerException, which still says InstrumentReplyFormatError, so InvalidReply only duplicates information and splits the classification.

I will set AcousticCommError to CommError.ReplyError in every one of these parse-failure catch blocks and leave AcousticControllerException as InstrumentReplyFormatError. That keeps the format-specific detail for anyone who needs it and puts the coarse category in line with the rest. The alternative is to leave the throw sites alone and have consumers treat InvalidReply and ReplyError the same. That keeps two names for one meaning and relies on every consumer remembering the mapping, so fixing it where the exception is created is cleaner. I will also not touch the message text, the logging call, or the inner exception. Callers and logs that depend on those should see no difference.

This pattern is copied, not shared. In this file it repeats in more than two dozen methods. It also appears in the sibling classes, where the local is a const named msg or errMessage, and in the water-pressure and water-level getters. A partial sweep would leave parse failures reported inconsistently depending on which query failed, so I need a project-wide search for CommError.InvalidReply and a change at every throw site. The search should cover files I am not editing directly too. After that, anything that still reads or switches on InvalidReply, such as error handlers, UI mapping or retry logic, needs a look, because those branches would stop firing. Whether InvalidReply should stay in the enum at all is a separate decision I will make once I know whether anything outside parse failures still sets it.

The catch blocks catch broadly, so any exception raised during parsing becomes this one exception type with the new category. That is the same breadth as before, only relabelled. A few methods end with a slightly different closing brace or indentation, but the logic is identical in all of them. Nothing changes in the success path.

A test should feed a malformed reply into one of these parsing methods through a fake transport. It should assert that a SonoLabAcousticException is thrown with AcousticCommError equal to CommError.ReplyError and AcousticControllerException equal to InstrumentReplyFormatError. It should also check that the message is "Error parsing reply from board" and that the inner exception is the original parse error. Running the same test across a sample of methods from each affected class would catch any throw site the sweep missed.